During the user database rollover, a leftover rollback journal next to a user's live database is deleted even when the prepared replacement file later fails its integrity check. The rollover then aborts, and the old database is left without its journal. The journal should survive a failed rollover and be cleared only once the swap is actually about to happen.

Today the per-user loop in ApplicationDatabaseUpdater deletes userDatabaseJournalFilePath right after the earlier skip check, before the integrity check on the prepared file. If that check fails, the method returns false and no version is stored. But the live database has already lost its journal. That journal may be what SQLite needs to roll back an interrupted transaction on the old file, so deleting it early can leave the old database inconsistent. A second, identical journal check already sits just before the move, after the integrity check.

The fix is to drop the early deletion and keep only the check right before the move. It still has to run before the new file takes the old name, so SQLite never applies the stale journal to it. I'll merge the two comments so they explain both sides of the ordering. Moving the integrity check earlier instead would change more code for no gain.

A test should set up a damaged prepared local_<version>.db with a journal next to local.db. It should then assert that startup reports "Cannot rollover users db" and that local.db-journal still exists.